The passkey store no longer builds against the current table-creation and SQL-statement helpers. When passkeys live in the app database, its schema setup calls them with outdated argument lists. Nearby code has the same kind of drift after the Fido2 and internal API updates. The passkey store needs to build again and keep creating its accounts and passkeys tables, with the owner index and the cascading foreign keys, so passkey sign-in keeps working on database-backed apps.

Today the store's initialisation builds each statement in a few ways. For the accounts table it calls CreateTable with only the table name and column list. For the passkeys table it adds a list holding the ix_kscript_passkeys_owner index. The users table call uses the short form. It then runs each result through database.Execute with a SqlStatement built from the SQL text alone. The dialect's CreateTable probably now takes a trailing boolean after the index list, and SqlStatement probably expects a parameter collection. That trailing flag most likely controls how creation treats tables that already exist, but I should read its definition before relying on that.

For the accounts call I will pass an explicit empty TableIndex array so I can reach the flag. The passkeys call keeps its index list and gains the flag. Each statement gets an empty parameter list rather than null. I could add a compatibility overload on the helpers instead, but that spreads the old shape to other callers. The users table call stays in its short form, so I need to confirm the helper's defaults still compile there and give the behaviour I want.

The initialized flag still guards repeated setup. A test should run initialisation against a fresh database and again against one that already has the tables. It should also check that deleting an account still cascades to its users and passkeys.